Boss fights on the final floor never finish. When the zombie cow or the goblin king falls, elements keep dropping, the hero's descriptions stay switched off, and no portal appears, so the dungeon cannot be completed. The zombie cow also reacts to damage badly: its health bar does not show how much health it has left, and it never rears up into its second attack as it weakens. Killing either boss should stop the elements and bring the descriptions back. It should then raise a floor of coins around a portal that leads to the win menu.

SceneManagerBoss already has a WinBossHandler that waits and then plays the upper-GUI tweens. As far as I can tell, nothing calls it when a boss dies. The spawn path sets up BossObjectScript and calls SetPlace, but it never listens to GameController.Instance.KillBossEvent. The handler also never sets SpawnElements to false or runs FinishEvent, which is probably what restores the hero's descriptions and lays out the reward floor with the portal. On the cow side, the init path opens its data object but never builds bossData. It queues no health milestones and hooks nothing onto BossDamageListener, so CowEncounter and CheckKill never run. The damage path also passes the raw bossData.HP to BossHpBarHandler.UpdateBar, which probably expects a fraction.

I want one end-of-fight path for every boss, not a win call inside each boss class. So I'll subscribe WinBossHandler to KillBossEvent right where BossObjectScript is assigned. The handler's first act will be to unsubscribe, so a repeated kill event or a later boss scene can't run it twice. It will then turn off SpawnElements and call FinishEvent before the delayed GUI work starts. For the cow, I'll build bossData from HP_VALUE and the AT parameter. I'll queue 0.66 and 0.33 as milestones and attach CowEncounter and CheckKill to the damage listener. UpdateBar will get HP divided by BaseHP. Because the milestones are fractions, CowEncounter probably compares against that same ratio, and I need to confirm that.

The goblin king dies through its monster's HP reaching zero. I still need to check that this path actually raises KillBossEvent. For the cow, CheckKill presumably raises it once HP runs out.

The test needs a real floor. I'll pull the block, effect and content registration out of the DungeonRun constructor into a static Floor helper. That way a boss scene can register the block prefab and contents such as block_bigGold and hex_dPortal without building a whole run. The test is a theory over both bosses. It checks that descriptions start disabled. For the cow, it lands 20 hits from the hit button. "attack2" must fire from the seventh hit on, and at that hit the fill width must be 485·13/20. "die" must be triggered at the end. For the goblin king, the test zeroes the monster's HP. For both, it then checks that SpawnElements is off and descriptions are back. It also checks that the portal sits at field block [2,2] with eight big-gold blocks around it. Clicking the portal must open MenuGameOverWin, with no engine exceptions.